When an Item_Seleccionable in a search filter list (such as the provinces from busqueda.Get_Provincia()) is marked or unmarked, it should still be found in hash-based collections built from that list. Equals and GetHashCode must agree, so sets and dictionaries of selectable items behave consistently.

Item_Seleccionable overrides GetHashCode by just returning base.GetHashCode(). That is the reference-based hash, while the class defines its own equality, with an == operator and presumably Equals. Two items that compare equal can therefore land in different hash buckets, so HashSet and Dictionary lookups break even though Equals says the items match. I want the hash to depend only on nombre. The comment I'm adding says it doesn't change when the item is marked or counted. Putting selected or the count into the hash would move an item to a different bucket every time the user toggles it. I return 0 for a null nombre so the method cannot throw.

I should still check that Equals really compares by nombre or by something consistent with it. A hash on nombre alone is only valid if equal items always share a name. The test picks a province from Elegir, flips selected, and then checks that a HashSet built from busqueda.Get_Provincia() still contains it. That pins down that the item is still found in a set built after the selection change.